Replacing a value in the custom results throws whenever some matching group does not contain the value being removed, or when an entry's Value is null. Replacement should update only the groups that actually hold the value, and leave the other groups alone instead of failing.

In RemoveAndReplaceResultValue, when valueToReplace is non-null, the code goes through every matching CustomResults group. In each group it takes the first entry of eCustomResults01 whose Value equals valueToRemove, using First. The comment admits this only works if every group contains the value. Callers probably check HasValue first, but that only shows the value exists somewhere, not in every group. So a group without it makes First throw. An entry whose Value is null also throws, because Equals is called on that null Value.

I'll add a null check on x.Value, switch to FirstOrDefault, and assign only when something was found. I'm keeping the per-group first-match behaviour. I won't replace every occurrence in a group, because that would change semantics the callers may rely on. I'll also reword the comment so it no longer states the old precondition. Tests should cover a group lacking the value (no exception, group left unchanged), a null Value entry, and the normal replacement still working.